The save data only tracks solo normal games, and it can only be written back through the async path. Online play needs its own progress: a count of online versus games, utility credits won in online matches played with fair settings, and a flag recording whether the notice about the credits score has been shown. Some callers also need to save synchronously, without awaiting.

SaveData is a serializable class with a lazily loaded Instance, read from a JSON file under Application.persistentDataPath. Right now it holds only Solo_Normal_GamesTaken, and the only way to persist it is Save_Async. Online matches have nowhere to record progress. I add public fields OnlineVS_GamesTaken (a ushort, like the solo counter), UtilityCredits (an int), and NotifShown_UtilityCreditsScore (a bool). Because they are plain public fields, the JSON serializer probably picks them up. Older save files that lack these fields should load with their default values, but I still need to check that Load copes with that. A small UtilityCreditsGain method keeps the increments in one place.

I also add a synchronous Save that writes the same indented JSON with File.WriteAllText. It suits code paths that can't await, such as a match-end handler. The class summary needs updating to mention both save paths. A test should confirm that the new fields round-trip through a save and load, and that an old file without them loads with zero values and false.